FTP downloads and uploads sometimes hang after the data has been transferred. This happens when the server's completion reply arrives in the same read as the preliminary 125/150 reply. The client then waits for another control-channel reply that never comes. Transfers should finish promptly whether the server sends both replies together or separately.

After a RETR or STOR gets a 125 or 150, the code moves the data with dtp.SaveReceivedData or dtp.SendFileData. It then always calls this.ReceiveData() and appends the completion reply to resCode. ReceiveData returns the whole buffered control text, so if the server's 226 (or an error reply) came in the same read as the 150, resCode already holds it. The extra read then blocks on a control connection where nothing more is coming. I'll make the second read conditional: skip it when resCode already contains a line beginning with a 2xx–5xx code followed by a space after a newline. The required newline means the leading 125/150 never matches, and a "226-" continuation line never counts as final. A multi-line completion whose final line hasn't arrived yet still won't match, so it gets read.

A few related fixes go in alongside. The data socket's MessageBuilder is cleared on accept so earlier transfers' text doesn't leak in. The blocking receive no longer loops on zero bytes, which spun forever once the peer had closed. Tests should cover a server that sends the 150 and 226 in one segment, and one that sends them separately.